The spin-attack guard field in Attack_Dajian1, and in the other attack scripts, is called `bigdamege`. That name is misspelled and misleading, because the flag has nothing to do with damage size. It only marks that a spin is in progress. I want it renamed to say what it means in every attack class, with no change in behaviour, so readers stop misreading the spin logic.

In Round, the flag is tested together with animation.IsPlaying("changzhuan"). It is set true before the opening DidPunch(30), and set false again after the follow-up ticks. Each of those ticks fires only if "changzhuan" is still playing. So all the flag does is stop a second Round from stacking ticks while one is already running. In sibling scripts such as Attack_Hammer and Attack_Dajian it also gates normal attacks and the skill3 trigger. The name `bigdamege` suggests a damage multiplier, which it never was, so I'm renaming it `spinning`.

This is a pure rename. Every read and write, plus the comments that mention it, must change together in Attack_Dajian1, Attack_Dajian, Attack_Dajian2, Attack_Hammer and Attack_Hammer1, or the build breaks. The field is private in each class, so no outside code should refer to it. I should still grep for SendMessage strings or reflection that use the old name. Nothing should change in behaviour, including the wlasttime cooldown. A quick check is that a spin still blocks a second spin and normal attacks, and releases both when it ends.